The constant holding the SQL Server Compact ini file name in the Diver-Mobile installer is named as if it were version 5. The file it points to, SQLCEv35.ini, is for version 3.5. It should be named to match the 3.5 version used by the neighbouring NETCF35 constants, so maintainers are not misled about which runtime gets installed.

The class sets up several ini file names as constants. There are NETCF35_INI_FILE and NETCF35_SR_INI_FILE for the .NET Compact Framework 3.5 packages, and SQLCE5_INI_FILE with the value "SQLCEv35.ini". The installer joins each name to appDir with Path.Combine, quotes it, and passes all four into string.Format(argStr, ...) as arguments for the application manager. The SQL CE constant's name says version 5, but its value and the NETCF35 sibling names are all 3.5. Someone reading the installer could easily think a different SQL CE runtime is being deployed.

I'm only renaming the identifier to SQLCE35_INI_FILE. Its string value stays the same, so the generated argument string and the launch behaviour do not change. The constant is private to the class, and the one use I know of is the Path.Combine call in the arguments builder, which gets the new name. I should still search the project for any other reference to the old name before building. No new test is needed beyond checking that the project compiles and the arguments still point to SQLCEv35.ini.